The agents' commissions window offers a "Nascondi provvigioni pagate" option. No test checks that, after a commission is paid, turning the option on leaves only the unpaid commission in the grid. Under Mono, rebuilding the grid's columns for that filtered view can fail. Hiding paid commissions should work reliably and be covered by a test.

The A8 test in AccountingTests sets up two invoices of agent 01 this year. It opens F_ProvvigioniAgenti, pays the matured commission and checks through CalcolaTotaleProvvigioni that the totals move to "paid" ("10,00 €") and "to pay" ("0,00 €"). It stops there and never exercises the NascondiProvvigioniPagate checkbox. I want to extend it so that, after the payment, I tick the checkbox and trigger its handler. The handler is NascondiProvvigioniPagate_MouseUp, which is non-public, so I invoke it through reflection with Nothing arguments rather than simulating a real mouse event. Then I assert that the grid holds exactly one row and that its DescrizioneLungaCliente is "Bianchi Srl", the customer of the unpaid invoice. Using Single() makes the assertion fail if the paid row is still there or if the grid ends up empty.

In the form, the grid rebuild sets RowCount to 1 and then ColumnCount to 0 while a current cell still exists. Under Mono, removing columns before the current cell fails, so I clear Griglia.CurrentCell first. That is cheap and leaves the rest of the rebuild as it is. The test should probably be the one that shows the failure under Mono.